When a blueprint is placed in builder mode, the ghost previews on grid tiles and on free grid objects are hidden after a delay that is a bare 2.5 seconds, repeated in four separate calls. Tuning that timing means hunting down every copy and risks the grid and free-object paths drifting apart. The delay should be defined once, named, and shared by both paths.

In BuilderMode, two loops hide blueprint ghosts. One goes over gridTiles: the first tile with a GhostObject gets a callback that sets TouchManager's IsHandlingTouches back to true, and the later tiles with an active ghost get no callback. The other goes over FreeGridObjects, where index 0 gets the same callback and the rest do not. All four HideGhost calls pass the literal 2.5f. Since touch handling only comes back when the callback fires, a delay that differs between ghosts would open a window where ghosts are still visible but touches are already enabled, or the reverse. That makes one shared value worth more than four matching literals.

I'll swap each literal for a class-level constant, DELAY_BEFORE_HIDING_BLUEPRINT_GHOSTS, keep it at 2.5f so behaviour stays the same, and declare it in BuilderMode next to its other fields. Passing the delay in from callers would widen the API for no benefit. A test should check that every ghost is hidden after that delay and that IsHandlingTouches turns true at the same time, on both the grid-tile path and the free-object path.